The log writer always ends the log directory with a backslash before it builds file paths. On Linux and macOS that yields names such as "logs\xxx" instead of files inside "logs". Per-address log files should land in the configured directory on every platform, not only on Windows.

In the constructor, _file_dir is set from log_file_dir. If it doesn't already end with a backslash, one is added so that plain string concatenation later gives a path inside the directory. That is correct on Windows. On Unix, though, a backslash is an ordinary file-name character. So "logs" becomes "logs\", and every per-address file becomes a sibling file whose name begins with "logs\", not a file in the directory. I'll swap the hard-coded backslash for Path.DirectorySeparatorChar, both in the EndsWith check and in the appended character. That keeps the concatenation approach the rest of the class depends on.

Switching to Path.Combine at each use would also work, but that means touching every place the files are built from _file_dir, while the separator fix is local. One edge case: on Unix, a directory passed with a trailing backslash still gets a '/' added, but that input was wrong there anyway. On Windows, a trailing '/' still gets a '\' added; Windows accepts mixed separators, though it would be worth checking that. A test should check that "logs" gives paths under "logs" plus the platform separator, and that an existing trailing separator isn't doubled.